Generating a backup task fails or produces a broken script in several everyday cases. With many selected files, several target folders or a long list of include/exclude rules, generation throws instead of writing the script. A failed attempt can also leave the existing task script destroyed. Names containing "%", "&" or "^" are mangled when the batch file runs. The target-name preview always shows ".rar", even when zip output is chosen. Scripts should be written in full, characters should survive intact, and the preview should match the real archive name.

GernerateCommand builds the command in two StringBuilders with hard maximum capacities: 4096 for the whole command and 512 for the switch prefix. The file list is repeated for every target, and the prefix grows with each include or exclude rule. A modest selection, a second target or a long rule set therefore pushes past a cap, and Append throws ArgumentOutOfRangeException. Raising the caps would only move the failure. The selection size is already checked separately in the tree manager through iMaxLengthFileString, so I drop the maximum capacity from both builders here.

The failure is worse because of the order in the script-writing path. It opens the FileStream with FileMode.Create, which truncates the file, and only then calls GernerateCommand inside WriteLine. Any exception leaves an empty or partial script where a good one used to be. I build the command string first and open the file only once it exists, so a failure leaves the old script alone.

Batch files expand "%", so a literal one in a file name or rule disappears or picks up a variable's value. I double every "%" in the finished command string. Doing it once at the end covers file names, rules and target paths alike, and I don't have to remember it at each Append. The "&" and "^" characters are different: they are only safe inside quotes. The tree manager's quoting test has to widen from spaces to include them, and I need to check how that fits with the doubling. While I'm there, GetSelectedFiles assigns its parameter before filling the builder and takes it by value, so callers never get the list back. It should take the string by ref and assign it after AddFileString, and both call sites need the ref keyword.

TargetSample hardcodes ".rar" in both branches. It should choose ".zip" when rarFormat is f_zip and keep the timestamp pattern ahead of the extension. A test should select a long list of files plus "R&D.txt" and "100%.txt", enter a long rule set and add one target. It should then assert that every archive command line still contains the last rule and the last file, shows "R&D.txt" in quotes, and shows "100%%.txt".